When a key is pressed while the ATM is not waiting for input, such as a digit right after reset or after a balance is shown, it can leak into a later prompt or disrupt the session. Such stray keys should be ignored so the following interaction behaves exactly as if they had never been typed.

The simulated ATM reads a sequence of keys, and some of them arrive at moments when no activity or prompt is expecting anything. Examples are a digit typed straight after "ATM reset." or a digit typed once the balance has been displayed. How the key handling treats these keys today still needs a look. Probably they are queued or handed to whatever prompt comes next. That would let a stray "5" show up as an extra character in the PIN echo, or a stray "7" get taken as a deposit amount. The fix belongs where keys are dispatched. A key that arrives with no consumer waiting should be discarded, not stored for later, and it should not raise an error or print any output.

The test I am adding, KeysTypedWhereNoneIsAwaitedAreDropped, sends "5", "B", "1234", "C", "7", "C", "E". It checks that the output begins with "ATM reset." followed by an empty "PIN: " prompt and exactly four stars, so the leading "5" never counts as a PIN digit. It also checks that "Money: 0.00", "Deposit started." and "Failed: Activity canceled by user." appear in sequence. That shows the stray "7" does not end up in the amount that follows. The existing tests, including the forced-failure one, should still pass without changes.